In DisplayItemManager.Equip, the local variable that holds the selected character's PlayerButton is named `temp`, which says nothing about its role. Give it a descriptive name so the equip flow is easier to follow. Behaviour must not change.

Equip scans every object tagged "CharacterToggle" and keeps the PlayerButton of the last one whose Toggle is on. If none is on, it prints "Unexpected" and returns. Otherwise it equips the first switched-on item's BaseEquip to that button's player through GameManager.equipManager.Equip. The local holding the button is called `temp`. That hides the fact that it is the chosen character, and readers have to trace the loop to find out. I'm renaming it to `characterButton`, which matches its type and the "CharacterToggle" tag. I'm not naming it after the player, because it holds the button and `.player` is read later.

This is a pure rename, so the null check, the last-toggle-wins rule and the first-item-only early return all stay as they are. The variable is local, so no other code in the class references it. Existing behaviour tests for Equip should pass unchanged. It is still worth confirming that no selected character still prints "Unexpected" and equips nothing.